After the WinFive result data finishes loading, the connector sets the service state (in service or ended) on the target user's record. If there is no target user, no record, or no WinFive data, this crashes with a null reference. The load should still finish and notify its caller when that data is absent.

Right now the connector gets `TargetUserInfo.Record` from `CommonObject` and reads `gameInfo.WinFiveData.WinFiveSchedule` without any checks. It then calls `SetService` with `WithIn` or `WithOut`, depending on `IsRaceTime` at `ServerNow`. When the target user is unset, the user has no record yet, or no WinFive data has been loaded, the method throws before it reaches the `notifyFinish` callback. The caller then waits forever. That situation is probably possible when the result screen loads without a selected user.

I'll keep a reference to the `UserInfo` itself rather than dereferencing `.Record` right away. The service update runs only when the user, the record and `WinFiveData` are all non-null. Otherwise the update is skipped and `notifyFinish` still fires. I'm not checking `WinFiveSchedule` or `BaseTime` here; whether those can be null still needs a look. A test should check that `notifyFinish` is called when each of the three is null, and that the service is set correctly when all three are present.